In the thermal profile setup model, some property getters and key lookups put a result into a temporary local and then immediately return it. This is pointless noise that makes the code harder to scan. The code should return these values directly, with no change in behaviour.

The getter that reports whether collection is active compares collectionType against CollectionType.None. It stores that comparison in a one-letter local, e, and then returns it. Likewise, the lookup for INTERVAL_TYPE_KEY picks "ramp" or "plateau" depending on whether this is an IThermalProfileProtocolRamp. It assigns the result to intervalType and then returns that. Neither local is used anywhere else, so each one only adds a line and a name to read past. I'll return the expressions directly. I'm keeping isRamp, because it names the type check and keeps the ternary readable.

This is purely a readability cleanup. The comparisons and string literals stay exactly the same, so the results cannot change. The COLLECTION_TYPE_KEY branch right after may follow the same pattern and is worth a look. Existing tests should simply keep passing. A useful one would check that a ramp returns "ramp", a plateau returns "plateau", and collection reads false for CollectionType.None and true otherwise.